When a drawing is activated more than once, the palette attaches its ViewChanged and ImpliedSelectionChanged handlers again. It then reacts several times to a single view or selection change. Each handler should fire exactly once per event, however many times the document has been activated.

SubscribeDocumentEvents attaches OnViewChanged and OnImpliedSelectionChanged to the current document with +=, and it does this on every activation. Nothing in this method detaches them. So when the same document becomes current a second time, the handlers are added again. Every later view change or implied selection change then runs the palette's logic twice, or more after further activations. The comment above the method even states this behaviour.

The simplest fix is to remove each handler with -= just before adding it. Removing a delegate that was never attached does nothing, so a first activation is unaffected and a repeat activation ends with exactly one subscription. I prefer this to tracking which documents are already subscribed, because that would need a set keyed by document and cleanup when documents close. The method only ever touches CurrentDocument, so handlers on other open documents stay as they are. I'll update the comment to match. A test should activate the same document twice, raise one view change, and check that the handler runs once.